The loader that converts old-edition match history into current MatchHistory records cannot actually read the old save file. The old SaveFile, SavedGame and SavedPlayer classes carry no serialization contract, so the protobuf reader used for current saves has no fields to fill. Users who upgrade therefore lose their past games. Old files should deserialize the same way current ones do, with every field (version, games, user, cabinet data, and per-player details) restored, so the version check and conversion work on real data.

SaveLoader defines plain classes for the older format. SaveFile holds Version, SGames, User and CabinetFileData. SavedGame holds Date, GameType, PlayerCount, Flags, HandsPlayed, GroupCode and Players. SavedPlayer holds Position, AiLevel, UserName, UID, Score and ShootMoon. None of them carries protobuf attributes. The older file is stored the same way as the current one, as inflated protobuf read through ViewHandle. With no contract, protobuf-net either rejects the type or finds nothing to map. So Version never reaches the RequiredVersion comparison, and nothing gets converted.

The older writer numbered the members in declaration order. That is why I mark each class ProtoContract and give each member an explicit ProtoMember tag from 1 upward, following the order the fields are already declared in. I could use ImplicitFields or InferTagFromName instead, but both tie the wire format to reflection order or naming rules I would rather not depend on. Explicit tags make the mapping visible and stable if someone reorders the fields later. I also note in the class summary how the old file is read, so the next maintainer does not reorder fields by accident.

CabinetFileData is of type App.Chat.SaveManager.SaveData, and that type also has to be a protobuf contract for the nested message to deserialize. I still need to check whether it already is one. The nested arrays SGames and Players follow once their element types carry contracts. A test should build a SaveFile, serialize it, deflate it, and read it back through the loader. It should assert that every field round-trips, including a null or empty Players array and a CabinetFileData value. It should also check that a mismatched Version is rejected.